In the TD10 time recorder plugin, several local variables carry names that mislead. The writer that holds the serialized request in SendDirectRequest is called as if it held a schema. The readers over web API response streams are called as if they read files. I want these renamed to say what they hold, so the request and response handling is easier to follow, with no change in behaviour.

In SendDirectRequest the generic request object is serialized through an XmlSerializer for TRequest into a Utf8StringWriter named schemaStringWriter. Namespaces are then stripped via PluginHelpers.RemoveAllNamespaces, and the result is logged and sent. No schema is involved, so the name misleads anyone reading the code. I'll call it requestWriter, since it holds the outgoing request XML. The same kind of slip shows up in the other file, where the StreamReaders over cloudClient.CallWebAndGetStream responses (the open command and the punches save) are named fileReader. I'll rename those to responseReader in the same pass so the naming stays consistent.

This is a pure rename of locals inside using blocks. Each name is scoped to its block, so nothing outside can depend on it, and serialization, namespace stripping and logging stay exactly as they are. No new test is needed. Existing tests around request serialization and response reading, if there are any, should pass unchanged.